In EvoFusionResultUIController, two effect-load callbacks name their fetched component just `component`. That says nothing about what it holds, and a reader of the evolution fusion result sequence has to check the GetComponent type to tell the particle FX from the key-event inspector. The names should say what each holds, with behaviour unchanged.

Two async effect callbacks both store their GetComponent result in a local called `component`. In the create2DAsync callback for "ef_Cmn_CompositeCard01", the local is a rhyme.rymFX, and the callback gives it a random Wait between 0 and 0.4. In the create3DAsync callback that sets rarityEffect, the local is a KeyEventInspector, and the callback calls autoRelease(true) on it. The shared generic name hides which object each branch deals with. It also invites confusion if someone later fetches a second component in the same lambda.

I'll rename them to `fx` and `inspector`. Each local lives only inside its own lambda, so nothing outside has to change. The null checks and calls stay exactly as they are. This is purely a readability change, so it has no new behaviour for a test to cover. The check is that the project compiles and that the composite-card and rarity effects still play and release as before. I'll also make sure neither new name shadows a field or an outer variable in the enclosing method.